The GST return exports (GSTR-1, the GSTR-3B workbook and GSTR-9) have no tests. Nothing checks that the zipped workbook each one returns for a firm's year actually carries the invoices, purchases and tax the books hold. A regression in any of these reports would go unnoticed until a user files a wrong return. I want tests that book a known sale and purchase and then confirm that each export's workbook shows the right taxable values, tax amounts and financial year in the right sheets and cells. These are the figures users copy into their filings.

The test class already goes through the server the same way a client does. Its existing test posts data, fetches a printout whose body is a JSON byte array, and checks the text for values tied to a per-run suffix. The export endpoints under api/Export answer in a similar way: a JSON byte array that is a zip archive. For these reports I expect that archive to hold exactly one Excel workbook. Right now nothing opens that workbook, so any of the three reports could drift without a failing test.

I'll add one shared helper. It calls api/Export/{id} with FromDate 20220401, ToDate 20230331 and Mode A as headers, asserts OK (and shows the response text if not), unzips the single entry into a memory stream and opens it with ClosedXML. ClosedXML is the simplest way to read cells by address or by row. The test project probably needs a package reference to it, which I still have to check. A second helper reads a cell as a decimal. It treats an empty cell as zero and parses with the invariant culture, so the check does not depend on the machine's locale or on whether the report wrote the value as a number or as text.

The data has to be mine and easy to find, because the database is shared with other tests. A six-digit random HSN gives each run its own rows in the hsn sheets. The GSTIN is built from that HSN's first four digits, so the b2b row can be picked out with Single. The setup creates a group, a registered party with that GSTIN, a supplier, a sales ledger and an 18% tax category pointing at it, and a stock item. It then posts two vouchers dated 20220415. The first is a sale of 1000 on series MHO1. The second is a purchase of 500 on a new purchase series. Both lines carry CGST and SGST of 9% each, since the parties sit in the same state. The purchase series needs a purchase voucher group. I don't see an API for creating one, so I insert 'EXPG1' with raw SQL, guarded by not exists so repeated runs don't collide.

GSTR-1 and GSTR-9 are row-based, so each test finds its HSN or GSTIN row and checks it. In GSTR-1, b2b column 12 should be 1000. In the hsn sheet, column 7 should be 1000 and column 9 should be 90. In GSTR-9, "17 HSN Outward" should show 1000 and 90 in columns 6 and 10, and "18 HSN Inward" should show 500 and 45.

GSTR-3B is different because it is a summary. C11, E11 and D26 are totals across every voucher in the year. An absolute assertion would break as soon as another test adds data. So I read those cells before saving, save, read them again and assert the differences: 1000 taxable outward, 90 central tax and 45 ITC. I also pin G5 to "2022-23" to confirm the sheet is labelled with the firm's year.

Some edge cases remain. A random HSN can collide with an earlier run's HSN. Single would then fail loudly rather than pass by mistake, which I accept given the small chance. The before/after delta assumes nothing else posts vouchers into that year between the two reads. That probably holds within one test class, but it is worth keeping in mind if test collections ever run in parallel.